Setting a composite session's compare mode to Fastest, Specific, Average or Automatic through the session service fails today with an "unsupported session compare mode" error, even though the SqlRace layer supports these modes. Users need to switch a compare set to fastest-lap comparison and back to Overlay, so these modes should pass through to SqlRace.

ConvertToSqlRaceSessionCompareMode switches on the API's SessionCompareMode. It maps None directly and StartGridLaps to SummaryAlignedLap, along with whatever other cases sit above those. Anything else reaches the default branch and throws ArgumentException. Fastest, Specific, Average and Automatic land there, so a call such as SetSessionCompareMode with Fastest probably fails inside this adapter before SqlRace sees it. I'll add explicit cases that map each of these to the SqlRace value of the same name. I'm keeping the explicit switch rather than casting or parsing by name. StartGridLaps already shows that the names don't line up one to one, and a name-based mapping would quietly accept values SqlRace can't handle. The default throw stays for any value that still has no counterpart, and I'll reword the summary comment to say that.

The reverse conversion from SqlRace back to the API enum needs a look. The composite's SessionCompareMode has to report Fastest after the set, so it must handle these values too. A test should load a session file and set Fastest, then assert that the composite reports Fastest. It should then set Overlay and assert that the composite reports Overlay, which confirms that switching away from the new mode still works.